In the Snike behaviour, the counter that caps how long the player's horizontal velocity is held at zero after contact is named `c`. That name says nothing about what it counts, so the freeze logic is hard to follow. It should have a clear, self-describing name, and behaviour must stay the same.

The Update logic checks `enter > 0 && c < 30`. While that holds, it sets the player's Rigidbody2D velocity to zero on x, keeps the current y, and increments `c`. The exit handler, which runs when the collider tag is "Player" or "stone", resets `enter` and `c` to 0. So `c` is really a per-frame counter: it limits the horizontal freeze to 30 Update calls. A one-letter name hides that. I'm renaming it to `frames` because it says what is counted.

This is a pure rename. I'm not pulling 30 into a named constant or switching to a time-based duration, since either of those would mix a behaviour or design change into a readability fix. All three uses must change together: the declaration, the condition with its increment, and the reset. The field is private, so nothing outside this class should refer to it, though a quick search is worth doing. A test would check that the freeze still lasts exactly 30 frames and that leaving the collider resets the count.